The four error tooltips on the graduated-postgraduate-students form never show their messages properly. They are set up as balloon tooltips with custom colours and owner drawing turned on, but nothing actually paints them, so validation errors come up blank or unreadable. The tooltips should show their background, border and error text so users can see what is wrong with their input.

In the designer setup, toolTipError1 through toolTipError4 each get a black ForeColor, IsBalloon set to true and OwnerDraw set to true. With OwnerDraw on, WinForms hands painting over to the Draw event. No handler is attached to any of the four, so the default painting never runs and the tooltip probably appears empty or broken. Switching OwnerDraw off would bring back system painting but would ignore the colours chosen here, so I keep owner drawing and supply the painting myself.

One handler, toolTipError_Draw, goes in the form's code-behind. It calls e.DrawBackground, e.DrawBorder and e.DrawText in that order, which uses the tooltip's own BackColor and ForeColor. All four tooltips look alike, so I hook each one's Draw event to this same handler in InitializeComponent instead of writing four copies. The handler has to exist with the matching DrawToolTipEventArgs signature or the designer file will not compile. A manual check should trigger each of the four error tooltips and confirm that every one shows readable text with its background and border. I still need to look at how IsBalloon combines with owner drawing, since balloon shape may not hold once custom painting is in place.